Across the service layer, small pieces of noise have built up. There are unused imports, temporaries that exist only to be returned, a null check that returns exactly what it checked, a redundant conversion and a misspelled region name. The code should read plainly and keep the same behaviour, so reviewers aren't misled by dead code.

In this file the verse lookup builds a Lucene BooleanQuery on ChapterNumber and StartingVerseNumber. It stores the result of FindOneInternal<ScriptureEntity> in a nullable local, returns the entity if it is non-null, and returns null otherwise. That branch always yields the same value as the call, so I'll return the call directly. The signature and the null-on-miss behaviour stay unchanged. The System.Data.SqlTypes import probably has no users left here, but I'll confirm the build is clean after dropping it.

Across the other files I'll apply the same kind of cleanup. That means dropping the J2N import, inlining the ConvertAll result and the SermonId BooleanQuery, removing Convert.ToDouble around an expression that is already double, fixing "constancts", and removing the null-forgiving operator on analyzer. That last one needs a check that analyzer is declared non-nullable. Existing tests for the verse lookup should still pass unchanged, including a lookup that finds nothing and returns null.